Several source files in the solution have using directives that name namespaces with the wrong letter case, or namespaces that no longer exist or are unused. This probably breaks or clutters the build. Every file should import only namespaces it needs, spelled exactly as declared, with no behaviour change.

This file imports `Csrs.Customcontrols` with a lowercase "c". Elsewhere the namespace is spelled `Csrs.CustomControls`, and C# namespace names are case-sensitive, so the miscased directive probably does not resolve to the right place. I fix the spelling to match the declaration rather than add an alias or rename the namespace itself. Other files use `Csrs.CustomControls` as declared, and changing the declaration would ripple through them. The file also pulls in namespaces it does not appear to use: `SubSections`, `DataExchange`, `ShellMessages`, `LoadsModule.Common`, `NonRuleCalculationsModule.CargoRubs` and `UserinterfaceUtil.Common`. I drop those and leave the Prism, Unity, RuleEngine and other imports in place.

The main risk is removing a directive that some type in the body still relies on. That matters most where I keep the parent `Csrs.NonRuleCalculationsModule` but drop its `CargoRubs` child. I still need to check that no CargoRubs type is referenced. The same cleanup applies in sibling files, including the `Csrs.UserInterfaceUtil` casing and a `Torneno` namespace that should be `Csrs`. The check is a clean build with no unresolved namespace or type errors and no change in runtime behaviour.